When importing a SIGTAP table file fails, the only trace is a console message. The user sees the progress bar for that table stop with no explanation. The user should be told which file failed and why, so they know the import is incomplete.

This loader reads its fixed-width file line by line and splits each line into fields of 3, 3, 150 and 6 characters. It inserts each row through DBHelper and sends progress to the main form after every row. Any exception drops into the catch, which only writes "erro" and the message to the console. The loop stops, the bar freezes, and the user has nothing to go on. The other table loaders share the same catch, so the fix belongs in one shared helper on LeitorArquivo. Each loader calls it with its own file-name constant, here NOME_ARQUIVO_SERVICO_CLASSIFICACAO.

The loader runs on a background thread, so a MessageBox shown directly from it would not be tied to the form. The helper therefore marshals through frm.Invoke, and the worker waits until the user closes the message. I keep the console line for diagnostics and update the header comment. Each loader also needs a look to confirm its constant exists. A test should force a failure and check that the message is shown with the right file name and the exception text.